The total row of the work-time plan reports the overall Executed and Verified status wrongly. Group rows are folded into the minimum even though they are only headings, so the total can look unfinished when every actual procedure is done. The total should reflect only the real procedure items.

The query that builds the total row selects from AdtProcedures and takes min(Executed) and min(Verified) over every row. The table holds both group rows, which are headings with [Group] set, and ordinary procedure rows with [Group] = 0. A group row probably never gets its own Executed or Verified flag set, so it drags the minimum down, and the total shows "not executed" or "not verified" even when all real items are done. The durations and dates are sums and maxes, so they are less affected, and I leave them alone.

I could add a WHERE [Group] = 0 clause, but that would also change TotalTrgDuration, the dates and the other duration sums. Instead I wrap only those two aggregates in a case when [Group] = 0 then … end. Non-procedure rows then become NULL, and min ignores NULLs. One edge case: with no procedure rows at all, those two totals become NULL. The consumer of TotalExecuted and TotalVerified still needs a check that it handles that. A test should use a completed item under a group heading and expect the total to show executed and verified.